The data-access classes still talk to the database through the old ALTERO-named Entity Framework context: the shared alteRoEntities, alteRoEntitiesModificacao and the criarInstanciaALTEROEntities factory. The entity model and connection are now meant to go by the UNIPROD name, so the data layer should use the UNIPROD-named context everywhere, with queries and saves behaving exactly as before. The client DAO also imports the presentation namespace, which the data layer should not depend on. Until this is cleaned up, the data project is tied to names that no longer fit and to a layer above it.

Every query and save in this client DAO goes through ConexaoEntity. Reads use the shared alteRoEntities: the client list that picks the address with IDENDTIPO 1, the client-type lists (all, active only, active and shown in the form), the contacts for a client, and the contact lookups by id. The single client-type lookup uses a fresh context from criarInstanciaALTEROEntities. The contact update sets its fields and then calls SaveChanges on alteRoEntitiesModificacao. Other DAOs follow the same pattern: the city fiscal incentive, SUFRAMA status and nature lookups, the NatSelecao procedure call, the movement relation inserts, and contact add and remove.

What drives this is the context naming. The model is now to be known by the UNIPROD name, so the shared context, the modification context and the factory should be uNIPRODEntities, uNIPRODEntitiesModificacao and criarInstanciaUNIPRODEntities. I'm probably going to be working against a regenerated context class, so the old names are unlikely to survive anyway, and I'd rather every DAO use one consistent set of names. The file also has a using for CamadaPresentation. The data layer should not reference the presentation layer, and I don't expect anything here to need it. Dropping that using has to be confirmed by a build, though.

One option the code suggests is to leave the old names on ConexaoEntity as thin forwarding properties, so that the DAOs keep compiling untouched. I don't want that. It would leave two names for the same context, and the comments in these files already argue carefully about which context an entity was loaded through versus saved through. Two aliases would make that harder to follow. A straight rename in every DAO, comments included, keeps a single vocabulary.

The rename has to keep each call on its matching role. Shared-context reads stay on uNIPRODEntities. The factory calls stay on criarInstanciaUNIPRODEntities, so those results are still not tracked by the shared context. Saves stay on uNIPRODEntitiesModificacao. Several places load or add through the shared context but save through the modification one, for example the contact update here and the contact add in another DAO. Whether those writes land depends on how ConexaoEntity wires the two names together, and that needs a look. I won't change that wiring in a naming change, but it deserves its own check.

The query behaviour itself must not move. The client list must still drop clients whose primary address is null, because the comparison isn't true. Null ATIVO or ISMOSTRARCADASTRO flags must still be excluded. An unknown client-type or contact id must still return null, and a client with no contacts must still give an empty list. The comments that name the contexts get updated alongside the code so they stay accurate. Beyond the files in front of me, other DAOs and any callers also need sweeping: any leftover reference to the old names will show up as a build error, which makes the sweep easy to verify.

For tests, the first check is that the data project builds with no references to the old names and no dependency on the presentation namespace. Beyond that, I'd pin down the behaviour that should carry over unchanged. The active-only and active-and-shown client-type lists should exclude rows with null flags. An unknown client-type id should yield null rather than an exception. Contacts for an id with none should come back as an empty list. A round trip should confirm that updating a contact actually persists after SaveChanges on the modification context.